Callers of the exception handler pass different names for the same "show a message" report mode: eMsgBox here, MsgBox, MessageBox and Message elsewhere. The enum now has one name for it, so the inconsistent references need to go. The project has to build again, and errors still have to reach the user as a message.

Two catch blocks in this file call ZEUtility.GlobalExceptionHandler.ReportTheException with lorsaTecExceptionHandler.ReportMode.eMsgBox. Which branch they take depends on IsCriticalException. The non-critical path reports codes "100020"/"000000" with false. The critical path reports "101010" throughout with true. Other callers spell the mode MsgBox, MessageBox or Message. The ReportMode enum has settled on ShowMessage, so eMsgBox probably no longer compiles. I'm replacing it with ShowMessage and changing nothing else. The error codes, the ClassCode argument and the critical flag stay as they are.

I could add aliases to the enum so the old names keep resolving. That would keep four spellings alive for one behaviour, and the point is to have a single name. Other files need the same rename, along with related cleanups such as DordaTra becoming ZEUtility and ManualType names dropping their HelpType prefix. Any ReportMode references I haven't touched still need a search. A build is the main check. A test should force an exception through each catch block and confirm the handler receives ShowMessage, with the true/false flag matching the critical path.